The settings file class that reads and writes name=value lines is hard to read because its conversions are doubled up: values get converted to the type they already have, sometimes twice in a row. This adds noise for anyone maintaining the Read and Write paths and hides what each line actually does. I want these calls simplified so each conversion happens once, with no change in behaviour. The file format, the culture handling and the Fail flag outcomes must all stay exactly as they are today.

Right now the Read helpers parse the text after '=' with calls like Convert.ToBoolean(Convert.ToBoolean(words[1])), and the same pattern appears for Int32 and Double. The inner call does the real parse from string. The outer call gets a value that already has the target type and just hands it back. The Write helpers do the same thing with Convert.ToString(Convert.ToString(value)). In SetPathCreate, the result of System.IO.Path.GetDirectoryName is wrapped in Convert.ToString even though it is already a string. None of this changes any result. It only makes the code look as if a second transformation is happening.

I'll remove just the outer, identity conversions and leave the inner, meaningful call in place. I'm not switching to Parse or TryParse, and I'm not adding an explicit culture, even though the existing comments point at culture issues. Either of those would change which inputs throw, how Fail ends up set, or what text gets written, and that is out of scope for a cleanup. The edge cases stay the same. A line without '=' whose whole text equals name still throws inside the same try. Int32 text that is out of range or has a fraction still throws. Doubles still format and parse with the current culture. Booleans still write as "True"/"False". For the path, the string overload of Convert.ToString returns its argument unchanged, including null, so removing it keeps whatever GetDirectoryName returns.

Nothing else in the class depends on these calls, and similar cleanups are going into sibling files. A test should round-trip a bool, an int and a double through Write and Read and check that the file text is unchanged. It should also confirm that malformed or out-of-range entries still leave Fail true.